The station UI code relies on bare numbers for the grid layout: 4 columns, 3 rows, row 0 for input, row 1 for fuel and row 2 for output. The same numbers appear in the container setup, in the slot-cap lookup and in the tint, flame and dim loops. Nothing ties them together, so changing the grid size or the order of the rows means hunting down every literal, and a missed one silently tints or dims the wrong slots. I want the layout defined in one place and every user of it to follow that definition, with no change in behaviour today.

The GUI code hardcodes the station grid in several places. ViewRowOf maps the Fuel view to 1 and the Input view to 0. The refinery heat check in fuel view calls HasItemsInRow(1). The tint-and-flame pass loops visRow up to 3 and col up to 4. The dim pass loops r up to 3, skips r == 2 as the bright bottom row, and loops col up to 4. The container is built with m_width = 4 and m_height = 3, and SlotCap picks the config value by comparing the row to 0 and 1. These are all the same facts about the layout, but they are written separately.

I'm putting the layout on StationContainer as named values: Width, Height, RowInput, RowFuel and RowOutput. That class already owns ViewMode, RowKind, IsRefinery and HasItemsInRow, so it is the natural owner. I could make each file keep its own local constants, but that only moves the duplication around. Deriving the row from RowKind everywhere would be a larger change than I need. The "bottom row stays bright" skip becomes a comparison with RowOutput, which says what it actually means, rather than with Height - 1.

The values have to equal the current literals: width 4, height 3, input 0, fuel 1, output 2. Then the loops, the -1 for views with no single row and the dispRow logic all behave exactly as before. The single-row path, where dispRow is 0 and the other rows are skipped, is left alone. SlotCap's fallback to OutputSlotMax for any other row also stays. The container setup in the scene patch and SlotCap in the config file need the same constants. While I'm in that area, the bare 10000000f tick factor in the cool-down math becomes System.TimeSpan.TicksPerSecond, which has the same value.

A test should pin that ViewRowOf returns RowFuel, RowInput and -1 for the three cases. It should also check that in the full-grid view only the rows other than RowOutput get the dim overlay. Finally, it should confirm that a newly patched smelter's Container reports 4 by 3 slots.